The resource generator writes the resources for the ListBoxEx buttons, the TimeCodeEditor, the TimeCodeSampleEditor and the IconFactory default icon. It writes nothing for the iSQService form, which needs a notify icon and a form icon. The service's project embeds that form's resources, so it has no file to embed. Generate that resource file so the service builds and its form loads.

MakeResources takes an output folder and writes .resources files with ResourceWriter. Before the new step, it already writes Renlerix.NorreNor.Icons._16x16.16x16Group.ico into that folder. That file is the IconFactory default icon, filled with 0xFF bytes. The iSQService form's designer code probably reads mNotifyIcon.Icon and $this.Icon from Renlerix.Isq.Service.iSQService.resources. The service's project embeds that file, and nothing creates it yet.

I plan to add one more ResourceWriter block after the icon file is closed. It loads that .ico as an Icon and adds it under both keys. Reusing the blank icon keeps the service consistent with the catalogue's fallback and avoids writing a second icon by hand. The order matters: the icon stream has to be written and disposed before new Icon reads it. The header comment should list 039. A test should check that both keys come back as Icon instances when read with ResourceReader, or when the form's constructor runs.